When configuring a failover client, the cluster agent service gets the wrong description. It is built from the cluster service *resource* prefix instead of the service *description* prefix, so the installed service text is wrong. Also, after an install that failed, the configure step still logs "Service … successfully installed" and marks the group's service as installed. Both should reflect what really happened.

Right now avagentServiceDescription is formatted with Resource1.clusterServiceResourcePrefix and the AppFullName, then the ClusterGroupName is appended. That prefix is probably meant for naming the cluster resource, not for describing the Windows service. So the service ends up with a description that reads like a resource label. I'm switching it to clusterServiceDescriptionPrefix. That resource string still needs checking: it must exist in Resource1 and carry the same {0} placeholder, or string.Format will misbehave.

Later, the loop over CurrentClusterData.ClusterGroupServices marks a service as installed whenever ClientSettings.ServiceName ends with its name. It never looks at bRet, which probably holds the outcome of the install steps before it. A failed install would still log success and set IsInstalled, and the view operation would then report an agent that doesn't work. I'm gating the match on bRet rather than restructuring the flow, so a failure leaves IsInstalled untouched. Tests should pin down two things: a successful configure still shows the agent and reports completion, and a failed install leaves the service marked as not installed.